Each call to PrintProcessInfor overwrites the day's " 运行记录.TXT" file, so anything logged earlier that day is lost and only the last entry survives. It should keep the earlier entries and add new ones, the way PrintProcessData already does, so that a whole day's run history is kept.

PrintProcessInfor builds a block of text in a StringBuilder, ending with a dashed separator line and a blank line. It then opens the path made from BaseDirectory, the current date as yyyy-MM-dd and " 运行记录.TXT" using File.CreateText. CreateText truncates an existing file, so every call wipes what earlier calls wrote that day. The doc comment even says so and contrasts it with PrintProcessData. The separator at the end of each block suggests the file was meant to hold many blocks, so the truncation is the bug.

I'll switch to File.AppendText. It creates the file if it is missing and appends if it exists, so the first call of the day still works. The rest of the method stays as it is, and I'll update the summary comment to say it appends. A test should call the method twice on the same day and check that both blocks are in the file, in call order.